The Micros 9700 POS handler reads fields out of an incoming ISL message's application data partly by named index and partly by bare numbers. The request type, the "<nodeid>,<rfid>" field and the amount are read as 0, 1 and 2. The length checks that guard the optional fields are written as 3, 4 and 6. This makes the message layout hard to follow and easy to break when a field moves. The connection loop also carries a couple of leftover variables that nothing reads. I want every field access and guard to say which field it means, with no change in behaviour on the wire.

Today, the handlers for cash fund, preauth, purchase and the transaction-type dispatch all take apart `m.ApplicationData`. Some reads already use named indexes: `TerminalIdIdx`, `CheckNumberIdx` and `SessionIdIdx`. Others use literals. The request type at slot 0 is echoed back as the first element of every response array, including the short `{type, "ACK"}` reply for preauthorized purchases. It is also fed to `Enum.Parse` to pick the `TransactionType`. Slot 1 is split on a comma into node id and RFID. Slot 2 is the amount, parsed as a decimal or checked for a trailing "-" to turn the request into a `VoidRequest`. The guards before the optional reads are `Length > 3`, `Length > 4` and `Length > 6`. Those numbers only make sense if you already know which field sits at which slot.

The underlying problem is that the field layout lives in two vocabularies at once. A guard like `Length > 3` followed by a read of `ApplicationData[CheckNumberIdx]` is only correct if `CheckNumberIdx` happens to be 3. Nothing ties the two together. So I'll introduce names for the three positional fields still read by number: `RequestTypeIdx`, `NodeIdRfidIdx` and `AmountIdx`. I'll use them everywhere slot 0, 1 or 2 is read. Each length guard will then be written against the index it protects. That gives `Length > CheckNumberIdx` before the check-number read and `Length > SessionIdIdx` before the session-id read. The guard for the terminal-to-node lookup becomes `Length > VoucherNumberIdx`, assuming that constant marks the last field the lookup path expects. If it isn't already defined, I'll add it.

Wrapping the reads in a small accessor or parsing the message into a typed request object would also work. But that reshapes every handler and its error paths, and this task is only about naming. Named constants alongside the existing `*Idx` ones keep the style consistent and the edit mechanical.

The main risk is a silent behaviour change. `RequestTypeIdx`, `NodeIdRfidIdx` and `AmountIdx` must be 0, 1 and 2. The existing `CheckNumberIdx` and `SessionIdIdx` are probably 3 and 4, judging by the guards they sit next to, and I need to confirm that. `VoucherNumberIdx` has to be 6 so that the terminal lookup triggers exactly when more than six fields arrive, as it does now. If any of these values differs, messages that used to skip an optional field could start reading it, or the reverse. I'll check each value against the current literal before swapping it in.

Separately, the client-handling loop declares `lastCheck`, which it reassigns on every iteration, and a `connected` flag. Neither appears to be read anywhere in that method, so I'll drop both. In the ISL message class, `Packet()` appends a space and then overwrites it with a control character. Appending the control character directly produces the same string, so the bytes and the CRC should not change.

Tests should pin the externally visible contract. Each response's first element should equal the incoming request type. Amounts ending in "-" should take the void path. A purchase with exactly four fields should set the transaction id but not the session id. One with a non-empty fifth field should be treated as preauthorized and get the ACK reply. The terminal-node lookup should run only when the message has more than six fields and no node/RFID pair. Finally, `Packet()` output for a sample message should be byte-for-byte unchanged.